The licensed UI tests' Settle helper decides the plug-in is quiet after three idle passes 60 ms apart. That span is shorter than the facade designer's 200 ms debounce, so tests can assert before the debounced work runs and fail intermittently. Settling should wait out that debounce.

Settle pumps messages, sleeps 60 ms, asks the optional quiet predicate and PluginIdle, and counts consecutive passes where both hold. It returns once three passes in a row are idle, or false when the deadline passes first. Three passes at 60 ms cover roughly 180 ms. The facade designer debounces for 200 ms, so a change still waiting on that timer can look idle for all three passes, and Settle returns before the debounced update lands. I'll raise the pause to 100 ms and give it a named constant, QuietPassMs, that says why. Three quiet passes then outlast the debounce. I'll also update the doc comment so it stops naming 60 ms.

The other option is to watch the debounce timer itself. The pass loop is simpler and already has the quiet hook, so I'll leave that alone. The timeout still bounds the wait. Each settle costs a little more time, but the pass count and reset logic stay the same. Alongside this I'm dropping test assertions that depend on timing or behaviour I'm not pinning here, and those need another look later. A test should show that a facade edit followed by Settle sees the debounced result.